Several test classes in the Tests.QuariRel namespace each carry their own private copy of a small helper that runs a SQL statement through SQLCtrl with optional name/value parameters. The copies are identical or nearly so. There should be a single shared helper, so that a fix or change only has to be made once.

Right now this test class has a private static Sql(string text, params object[] p). It opens a SQLCtrl(false, false) and walks the parameter array in steps of two, calling AddParam(p[i + 1], (string)p[i]). Then it calls ExecuteNonQuery. Two other test classes have the same thing. One of them has an older form that takes only the text and no parameters. ComicDatabase already exists as the shared database class in this namespace, so I'll move a single public static Sql onto it. Each class then picks it up with a `using static` directive. That keeps every existing Sql(...) call site exactly as it is, which makes this cheaper than a base class or rewriting calls to a qualified name.

The parameterless variant works unchanged against the params version, because an empty array simply skips the loop. Behaviour stays the same: the pairs are still name then value. The existing tests are the check, and they should pass untouched. I should still look for any other class in the namespace that has its own Sql, because a leftover private copy would quietly take precedence over the imported static one.